Downloading stored files from the page gives broken or wrong file names when the stored name has spaces or non-ASCII characters such as accented letters or Cyrillic. Some browsers cut the name off at the first space. Others show mangled characters or fall back to a generic name. Every download path on the page should hand the browser the file's real name, spaces and international characters included, so that users get a correctly named file without renaming it by hand. This matters because people store documents with their own names and then struggle to find or open the downloads.

Each download branch on the page does the same steps. It clears the response, turns on buffering, and sets the content type to application/octet-stream. It then adds a content-disposition header of "attachment;filename=" followed by the raw value of fn, and writes the bytes from reader1.GetSqlBinary(0). There are six of these branches, and all six build the header the same way. The name goes in bare, with no quotes and no encoding.

An unquoted value ends at whitespace or a semicolon, so a name like "annual report.pdf" is likely to arrive as "annual". Characters outside ASCII have no defined meaning in a plain header value. Browsers guess at them in different ways, which is where the mangled names come from.

My plan is to send two parameters in each header. The first is a quoted filename="…" so that older clients keep spaces intact. The second is filename*=UTF-8'' followed by Uri.EscapeDataString(fn), the RFC 5987 extended form that current browsers prefer and decode as UTF-8. I could also percent-encode just the plain filename, or use HttpUtility.UrlEncode. Some browsers show percent-encoded plain names as they are, though. UrlEncode also turns spaces into '+', which is wrong for this parameter. EscapeDataString gives %20 and escapes the characters RFC 5987 needs escaped, so the two-parameter form covers both kinds of client. The header stays a single concatenated string, the way the page already builds it. I am not adding a helper, so the six edits stay small and look the same.

There are edge cases. A name with a double quote or backslash would break the quoted plain parameter. The filename* parameter still carries the correct value, and modern browsers use that one. Raw non-ASCII text in the quoted value still goes out as bytes that older clients may misread, which I accept as their fallback. Very long names grow when escaped. That is probably fine, but it still needs a check against any header length limit the hosting setup enforces. An empty fn would produce filename="" and an empty filename*, and the browser then chooses a name of its own. Where fn comes from, and whether it can hold path separators, also needs a look.

Nothing else should need to change. The content type, charset, cache settings and body write stay as they are in every branch. A test should request each download kind with names holding a space, a semicolon, accented Latin and a non-Latin script. It should confirm the exact header text, meaning a quoted filename plus filename*=UTF-8'' with %20 for spaces and UTF-8 percent escapes. It should also confirm that the name the browser saves matches the stored name exactly.